Two record-lookup queries that filter by a primary-key value and an optional client code break on some values. A key value containing an apostrophe produces malformed SQL. The client code is inserted without quotes, so any non-numeric code, or one containing an apostrophe, makes the query fail or match the wrong rows. Both lookups should treat these values as plain string literals and return the matching records whatever characters the values contain.

Both lookup methods build a select against `tableName` by string concatenation. `extraWhere` wraps `primaryKeyDictionary["PkValue"]` in single quotes but inserts it as-is, so an embedded apostrophe ends the literal early and the statement breaks. The `CLIENT_CODE` condition is worse: it appends `clientCode` with no quotes at all. That only works when the code happens to look like a number, and even then the database is probably doing an implicit conversion. A code like "AB12" is read as an identifier. So both values need to become proper string literals.

Binding them as parameters would be the natural choice, and the second method already passes `docObj.GetWhereParams`. But the first method calls an `ExecuteQuery` overload that takes no parameter collection, and I would have to check how `GetWhereFromParam` names its parameters to avoid collisions. To keep both methods consistent and the change small, I will quote each value and double any embedded single quotes. That is the standard literal escape. A null `PkValue` used to concatenate as an empty string, so I coalesce it to "" before `Replace` to keep that behaviour and avoid a null reference. `clientCode` is already guarded by `IsNullOrEmpty`. Tests should cover a key value and a client code that each contain an apostrophe, plus an alphanumeric client code, and check that the right rows come back. Callers that currently pass quoted client codes need a look, since those would now be quoted twice.